The variables view model no longer compiles cleanly. Its bare references to `VariableCollection` probably now match more than one type in scope, so the name is ambiguous. It should build again and keep working with the report-definition variable collection it has always used.

`VariablesViewModel` uses the unqualified name `VariableCollection` in three places. Two are in the `DbVariables` property: its declared type and its getter, which does `EditingObject as VariableCollection`. The third is the four-argument constructor taking `conn`, `variables` and `fillDefaultValues`. Probably another type with the same simple name is now reachable through this file's using directives, and the compiler can no longer tell which one is meant. The nearby view models show the same kind of clash with `ConnectionType` and `Relationship`, and those are settled by writing out the namespace. I'll do the same here with `Data.ReportDefinition.VariableCollection` rather than add a using alias or drop a using. Dropping a using could break other names in the file, and writing the name out matches the sibling files.

The `as` cast keeps its meaning: `DbVariables` still yields null when `EditingObject` is something else. The report view model builds this view model from `Report.Connection.Variables`, and that call needs to pass `fillDefaultValues` explicitly as `true`. A test should pin down that the project builds and that `DbVariables` returns the same collection passed to the constructor.